When a GSA file path is given with an uppercase extension, such as "model.GWA", the save components append ".gwb" and produce "model.gwa.gwb". The file then ends up with the wrong name and format. The extension check should ignore case, so that a path already ending in .gwa or .gwb keeps its extension and only paths with neither extension get ".gwb". This should hold in all three save paths.

Each of the three save branches builds `fn` as a lowercased copy of the input path (`path.ToLower()` or `path.Value.ToLower()`). It then decides whether to append ".gwb" by calling `EndsWith(".gwa")` and `EndsWith(".gwb")` on the original, un-lowered path. That mismatch causes the bug. "model.GWA" fails both case-sensitive tests, so the already-lowered "model.gwa" gets ".gwb" added. The comment in the first branch describes exactly this result.

The smallest fix is to run the test on `fn`, which is already lowercase. The check then agrees with the string that actually gets saved. I could pass a case-insensitive comparison to `EndsWith` on the original path, but testing `fn` is simpler and uses the string we already have. I make the same change in all three branches and rewrite the misleading comment. A path with neither extension, like "c:\\jobs\\frame", still gets ".gwb".

Mixed-case inputs such as ".Gwb" are now treated as having an extension. A test should pin down that "model.GWA" saves as "model.gwa", "MODEL.GWB" as "model.gwb", and an extensionless path gets ".gwb" appended. Whoever handles `fn` after this probably relies on the extension to pick the file format, so that code still needs a look.